Generating the PDF for a bill-of-quantities item crashes when the source XML has no Dwgcxx/Csxm/ZjCs section. A missing section should not abort the export. The document should still be produced, with that table left empty and its total at zero.

At the moment the code selects Dwgcxx/Csxm/ZjCs from globalCache.doc_temp with SelectSingleNode and goes straight into a loop over zjcs.ChildNodes. The comment above it even says the node has to exist. SelectSingleNode returns null when the path is absent, though, so any document without that section throws a NullReferenceException and the whole export is lost. The header table has already been built by InitHeader at that point, and je starts at 0. If I just skip the loop when zjcs is null, the table stays empty and je remains zero, and that is the result I want.

I'm choosing a plain null guard over the foreach instead of failing with a clearer error. A missing ZjCs section is a legitimate "nothing to list" case, not corrupt input. The comment needs to change so it describes the new behaviour. A test should feed in XML that has no ZjCs node and check that no exception is thrown and that je comes out as zero. It should also confirm that the existing top-level-only summing still gives the same totals when the section is present.